The per-pixel interpolation setup in the triangle rasterizer of IsometricBlockModelRenderer is very hard to read. Its step variables have names that do not match what they hold. A value called a "V step" is actually the per-row step for the U barycentric. Depth-named values feed texture and ambient-occlusion interpolation. Texture steps carry numeric suffixes that say nothing. Anyone trying to fix or extend the rasterizer has to reverse-engineer every name first. I want the names to say plainly which quantity is stepped along which screen axis. Rendered output must stay exactly the same.

The rasterizer first computes the reciprocal of the triangle's edge-function denominator. From it, it derives four base increments: dy12 and dx21 scaled by the reciprocal, which move the first barycentric coordinate one pixel in x and one row in y, and dy20 and dx02 scaled the same way, which do the same for the second coordinate. It then builds per-x and per-y steps for depth, texture U, texture V and ambient occlusion. Each of these is a combination of the two barycentric steps weighted by the attribute deltas against v2. Inside the loop, every skipped, transparent or written pixel adds the x steps. After each row, the row-start values add the y steps.

The arithmetic is fine, but the names fight it. barycentricUStep and barycentricVStep are the x and y steps of the same coordinate, not of U and V. The real x and y steps of the second coordinate are called depthVStep and depthWStep, though they have nothing to do with depth. Then come depthUStep versus depthWStep2, texUStep versus texVStep2, and texVStep versus texVStep3. The x step of texture U and the y step of texture V are easy to confuse. So are the y step of texture U and the x step of texture V. A reader checking whether each accumulator gets the right increment has to trace every definition. That is how a swapped-axis bug would slip in unnoticed.

I will rename everything to one scheme: quantity, then "Step", then the axis. That gives baryUStepX, baryUStepY, baryVStepX and baryVStepY for the barycentrics, and depthStepX/Y, texUStepX/Y, texVStepX/Y and aoStepX/Y for the attributes. The attribute deltas become Delta0 and Delta1, after the vertex they compare to v2. I could have restructured the setup instead, for example by packing the attributes into a small struct or vector and interpolating them together. That would change evaluation order and risks tiny floating-point differences, and it is a larger change than the readability problem needs. Pure renaming keeps every expression and operand order intact, so the results are bit-identical.

The important check is that each use site picks up the right new name. There are three places in the inner loop that advance the x steps. One is the early-out for pixels outside the triangle or failing the depth test. Another is the fully transparent texel path. The last is the normal write path. The row advance at the bottom uses the y steps. I will make sure all three x blocks and the row block match, and that the row advance applies texUStepY to rowU and texVStepY to rowV. Under the old names those two were the most confusable pair. Since the compiler rejects any stale name, a missed site cannot build silently. A wrongly chosen new name still could, so I will re-read those blocks.

Related names elsewhere are being tidied in the same spirit. In IsometricBlockStateParamsProvider, the themeGroup and theme locals are really arrays of block models and single block models. They become blockModels and blockModel with no change in logic. Other call sites do not need to change, because these are all locals.

No new behaviour needs a new test. What a test should pin down is that rendering a representative set of block models produces byte-identical pixel, depth, hit-map and ambient-occlusion buffers before and after the rename. Cases where sloppy edits usually surface should be included: triangles with nonzero texture and occlusion gradients along both axes, partly transparent textures, and overlapping faces that exercise the depth rejection path.